The scripting helper clutters its data-type SQL code with explicit decimal casts on precision and scale values, and on literal zeros, that the compiler does not need. We want these casts gone so the code reads cleanly, with the generated SQL unchanged.

When the helper builds a column's data-type SQL, it casts precision and scale to decimal. This happens for lookup columns passed to GetDataTypeSql, and when it picks override or regular values from the column. In the fallback with no column, it writes the zeros as (decimal)0. The prec and scale locals are decimal, so the literals convert implicitly. The Precision, Scale, OverridePrecision and OverrideScale properties are probably already decimal or an implicitly convertible type. If so, the casts are noise, the same kind being cleared from the session, logging and audit code.

Before I drop them, I need to confirm those properties are not nullable decimals or doubles. A cast there would do real work, and removing it would either stop compiling or change behaviour. I also need to check whether GetDataTypeSql has overloads whose resolution could shift. The VARCHAR(30) fallback must stay the same. A test should confirm that the generated type strings for override, regular, lookup and no-column cases match what the code produces today.